The gacha theme carousel only behaves when each item's layout width is 1. Items are laid out at intervals of item width times space, but the starting container offset, the scroll limits, and the point at which the selection moves to the next or previous theme all treat space alone as one step. With wider or narrower items, the carousel opens centred on the wrong item. The highlighted (zoomed) theme also drifts away from the one actually under the centre while dragging, and the right-hand limit is wrong. Centring, limits and selection should line up with where items really sit, whatever the item width.

Right now the setup measures max_x as the width of prefabItem's layout bounds and advances position by max_x * space for each instantiated item. So item i sits at i * max_x * space inside the container. Everything after that loop uses space by itself. The container's initial localPosition.x is -curAddress * space, prevContainerX starts at curAddress * space, and _maximumX is _maximumAddress * space. The drag handler moves the selection when x reaches prevContainerX + space - 0.38 going right, or prevContainerX - space + 0.38 going left, and shifts prevContainerX by space. The existing comment already admits these only agree when the item width is 1. That is the whole bug: two different notions of "one item" are being mixed.

The fix I want is one step value, computed once as max_x * space right after max_x is known, and used everywhere a single item's distance is meant. That covers the layout loop, the initial container offset, prevContainerX, _maximumX, and both threshold checks and their increments in the drag code. I'll keep it in a field, itemStep, because the drag handler runs later and needs the same value. Recomputing max_x * space there would risk the two copies diverging again. I could instead normalise the item width or scale the prefab so max_x becomes 1. That would push a hidden layout constraint onto the art, though, and it is exactly the assumption that is breaking now. Using the measured step makes the controller follow the content.

Defaulting the field to 1 keeps behaviour sane if the drag code somehow runs before setup. That order still needs a check, since it depends on when the touch callbacks are wired up. The 0.38 hysteresis stays an absolute offset. For a large step it means switching happens near the next slot rather than at the midpoint. I'm leaving it as it is for now, but it is worth a look later. With a step smaller than about 0.38, the right and left thresholds could overlap and cause flicker between neighbours, so very small widths deserve caution. _maximumAddress stays an exclusive bound, and _maximumX = maxCount * itemStep mirrors how ContentLength is built from the loop.

Nothing else in the file should need to know about space directly. The comments around the offset and the threshold example should be reworded to talk about the step instead of space. Other places that read _maximumX or prevContainerX, such as snapping or clamping code elsewhere in the class, probably inherit the fix, but I should check that none of them multiply by space on their own.

A test should use an item width other than 1, say 2, with space 1. It should check four things. The container starts at -curAddress * 2. _maximumX equals maxCount * 2. Dragging to x of prevContainerX + 2 - 0.38 advances curAddress by exactly one. Dragging back past prevContainerX - 2 + 0.38 decrements it, and it never leaves the 0..maxCount-1 range.